The two-row achievement (ACHIEVEMENT_ID_TWO_ROW) only unlocks if all eight M and S upgrades are bought in a single session. A player who bought some upgrades earlier, left, and came back to buy the rest never gets it, even though the earlier upgrades still show as bought (yellow). The achievement should count every upgrade the player owns, including ones restored from a previous session, so that owning all eight unlocks it whenever the last one is bought.

Right now Start checks each of MLvl1–MLvl4 and SLvl1–SLvl4 through UpgradeActivated.UpgradeMade and turns the bought ones yellow. It does not touch twoRowAchievementProgress. That list only gets an entry when an upgrade is purchased during play. The purchase handler reports ACHIEVEMENT_ID_MAX_UPGRADE and then grants ACHIEVEMENT_ID_TWO_ROW when twoRowAchievementProgress.Count == 8. Its own comment says the list resets in Start, so eight only happens if all eight were bought since the scene loaded.

The cause is that the restored state feeds the visuals but not the achievement counter. Start already has a branch for each upgrade found to be bought, so the natural fix is to add that upgrade's entry to twoRowAchievementProgress in the same branch. In-session purchases keep adding their own entries, and restored upgrades get counted the same way. I'll use the same values per level that the purchase path probably uses: 20, 30, 40, 50 for levels 1–4 on both rows. I should check that against the purchase code so the list stays consistent. One alternative is to replace the count check with a fresh scan of all eight UpgradeMade flags at purchase time. That would make the list redundant, but it would change the list's contract. Seeding the list in Start is the smaller change and fits the existing structure.

Edge cases: an upgrade already restored as bought must not be counted a second time if the player can tap it again. That depends on whether the purchase path guards on UpgradeMade, and I need to check it, because a duplicate entry could push Count to 8 too early or past it. Because the check is an exact equality, an overcount would also stop the achievement from firing. Start has to run after UpgradeMade is restored. The existing comment already depends on that, and I'll extend it to mention the achievement too. The comment in the purchase handler also needs rewriting, since it will no longer be true that the list covers only this session.

Nothing else obviously has to change. ACHIEVEMENT_ID_MAX_UPGRADE keeps being reported the same way. Whether the seeded list is ever cleared elsewhere is worth a quick look.

A test should play one session where some upgrades are bought, probably MLvl1 and SLvl1. Then it should reload the Game scene, finish a level with enough score, buy the remaining six (MLvl2–4 and SLvl2–4), and assert that ACHIEVEMENT_ID_TWO_ROW shows up in the reported achievements. That pins down that restored upgrades count toward the total across scene loads.